The vCloud wrapper code has several local names that no longer say what they hold, and that makes the version-negotiation and query paths harder to read. The most misleading is the flag that records whether the server offers API "9.0", which is still named after 5.1. There is also a variable named like a single version that actually holds the whole supported-versions list, a serializer named "results", and an org reference list named as if it held vApps. One debug call passes a bare level number instead of the named log level. This is cleanup only: names should match their contents, and behaviour must not change.

During login, the code fetches the supported-versions document with GetObj before any credentials are sent. It stores the result in a local named SupportedApiVersion, which reads like one version even though it holds the entire list. It then loops over VersionInfo and sets three independent flags. The flag set when the server lists "9.0" is called foundApi51, a name that clearly points to a different version. The selection ternary picks "31.0", then "9.0", then "5.5", and falls back to "1.5". Someone reading that chain could easily think 5.1 support is being checked. Renaming to supportedVersions and foundApi90 fixes both problems. The ordering and the fallback stay exactly as they are, so a server listing "5.5" and "9.0" still gets "9.0".

The same kind of drift shows up elsewhere. In the query helper, the XmlSerializer that is cached in m_queryResultSerializersMap is named results, and the XmlAttributes carrying the root override is named xmlRootAttribute. I'll rename them to serializer and xmlRootAttributes. GetKeyToSerializerMap receives a Type through a parameter named resultTypeName, so that becomes resultType. It appears in two files and both copies need the same edit. The key string is built from resultType.ToString(), so every key comes out identical and serializers that are already cached are still found. The org query stores its result in vAppRefList, which I'll rename to orgRefList. In the certificate verification callback, debugLvl(2, ...) will use vCloudLogger.LOG_LOW. I still need to confirm that LOG_LOW equals 2, because otherwise this message's verbosity would change without anyone noticing.

I'm not restructuring anything here, such as turning the version flags into a table. That would be a larger change, and this one is meant to stay a rename. No new test is required. Existing tests should pin down that the negotiated version is the same for each server version list, that serializer cache keys are unchanged, and that the org list is returned as before.